When a key is created or edited with its description left blank, the designer applies that empty text to the referenced product in the assignment pane and to its other keys, which wipes the product's name. A blank description should instead take the name of the product or department the key's references point to, so existing names are kept.

Right now the form's Description property returns textDescription.Text unchanged. The designer takes this value and gives it to the product in the assignment pane and to that product's other keys, so an empty box clears the name. The form already builds the key's operation through GetOperation(false). That data carries Reference1 and Reference2, and OperationData.SetItemDescription can fill in each reference's TableItemName. So I only change what Description returns: typed text wins, and a blank box falls back to the name resolved from the references. I leave the callers of Description alone, since they all probably expect a string that is already final.

Edge cases. If GetOperation returns OperationData.Empty there is nothing to look up, so I return an empty string. If Reference2 resolves to a non-empty name I prefer it, probably because it is the more specific item. Otherwise I use Reference1's name, with null turned into an empty string. Tests should cover typed text passing through unchanged, a blank box with each reference filled, and a blank box with no operation.